The second argument to StartCommand in the MainWindowViewModel partials is typed with an enum whose name says it describes dialog fields. What that argument actually picks is the kind of CAD tool or interaction a command runs under: text, boolean, readonly, select, pan. The name misleads anyone reading or adding a command start, who may think it concerns a dialog's field layout. The enum should carry a name that matches its role, and every call site across the view model should use it, with no change in behaviour.

Every place in MainWindowViewModel that starts an interactive command passes a value from Collections.DialogFieldKind. One partial brings it in through a using alias. The values used are Text, Boolean, Readonly, Select and Pan, given to CommandManager.StartCommand or cadInputController.StartCommand together with a false flag. The members are fine. The type name is the problem, because these calls are about which CAD tool mode the command runs in and have nothing to do with dialogs. The existing comment in the adjoining-parcel flow, "uses a read-only field kind", shows how the name leaks into the way people describe it.

I plan to rename the enum itself to CadToolKind, along with its alias and all references. An alias that only relabels the old type would leave the wrong name in Collections and in every other consumer. Member names and ordinal values stay exactly as they are, so each call site changes only its type qualifier. That covers DrawRiverManualCommand, SavePartialSelectionCommand, ScMultiBPolySelectionCommand, the setout-point and survey-point commands, the claimant table, the subdivision boundary, the adjoining-parcel commands and the plot-scale polyline commands. The using alias in the plot-scale partial becomes CadToolKind = Collections.CadToolKind. The enum declaration and the StartCommand signatures on the command manager and the input controller probably need the same rename, and I still need to check for any serialization or string lookups keyed on the type name.

There is no behavioural change, so the compiler is the main check. A useful test would start a few representative commands and assert that the command manager receives the same tool kind as before, for example Readonly for the corner command and Text for the segment command.